The battle screen needs a dependable way to finish a battle, either at once or after the post-attack countdown. The return button, and a lost connection, should take the player back to their own map without leaving battle routines running.

PoliticMapBattle has the pieces for this already: delayStartResult as a coroutine, setStartResult for an immediate result, and onReturnMyMap. There is no single entry point that picks between the delayed and immediate ending, and nothing yet to call for the return button. I want a small startResult(bool isDelay) that either starts delayStartResult or calls setStartResult directly, so callers don't each branch on their own.

For the return path I model it on onForceReturnMyMap, which stops all coroutines first. It has two differences. It always calls changeInBattleStateToNotIn, so the battle state is cleared even if a return is already under way. It only stops coroutines and calls onReturnMyMap(null) when isReturnMap_ is false, so a double press or a disconnect during an existing return doesn't restart it. A test should check that a second trigger while isReturnMap_ is set does not call onReturnMyMap again. Wiring the button and the connection-loss handler to this method probably happens in other files, and that still needs a look.